When a coin (UIMoney) or a card (UICard) is set up without a target layer (passing -1), nothing can project the target point. The coin's setup throws. The card's projection has no camera to use. Both should instead be placed over the point using the main camera. When they sit under a scaled panel, they should rise gently from that spot rather than jumping away.

Right now both Setup methods assign worldCamera only when targetLayer is not -1. The comments already admit that with -1 it stays null, and UIMoney's WorldToViewportPoint call throws. The obvious fallback is Camera.main, because a target with no layer is most likely a plain world object seen by the main camera. I considered looking up a camera for some default layer instead, but the main camera is the simpler and more predictable choice.

The second problem shows up once the setup no longer throws. The rise animation lerps startPos toward hPos and writes the result to transform.position. Under a parent scaled to 0.5, those values would be read in one space and written in another, so the object would jump. Writing transform.localPosition keeps the motion in the same space as its start. I should still check how startPos and hPos are captured, to confirm they are local values.

The test should put both objects under a half-scaled panel and check that each starts over its projected point. After running some frames, each should be higher than its start but only by a small distance.